In the generic Flag<T> class, the field that keeps the constructor argument is called `temp`. That name hides what the value is for. It is the enum "max" marker. Its type picks the enum whose names and values get iterated, and its integer value sets how many flags GetFlags returns. Anyone reading SetFlag, GetFlags or ShowAllFlag has to trace back to the constructor to work this out. I want the field renamed so its purpose is clear at every use, with no change in behaviour, since other code depends on this class.

Today the constructor saves arg_flag_max into a private field named `temp`. Three methods read that field and nothing else about the enum. SetFlag and ShowAllFlag call Enum.GetNames and Enum.GetValues on temp.GetType(). GetFlags sizes its bool array from temp.ToInt32(null) and also pulls the enum values from temp.GetType(). ShowAllFlag prints temp.GetType().Name as a prefix in its log line. So the field is not temporary at all. It is the upper bound that drives every iteration. The doc comment on the constructor already describes it that way, and the name `temp` works against that description.

I'll rename it to flag_max, matching the constructor parameter arg_flag_max and the wording in the doc comment. I'm not looking to restructure, for example by replacing the stored instance with typeof(T). The stored value's integer also sets the array length, so it still has to be kept, and changing how it is read would be a behaviour change, not a rename. The field is private, so the rename stays inside this class. Still, I'll check whether anything reaches it by reflection or through a Unity serialization path, though a private generic field is probably not serialized.

Every reference must move together: the assignment, the GetNames/GetValues calls in SetFlag and ShowAllFlag, the ToInt32 sizing and GetValues call in GetFlags, and the Name in the log string. Loop bounds such as enumarray.Length - 1 stay as they are. Nothing new needs testing. The existing behaviour should hold: GetFlags returns an array of length equal to the max value, and ShowAllFlag logs the same type-name prefix as before.